The guardian PIN check compares the entered code against one device-wide stored value. If several students share a device, they all share one PIN. Each student's guardian PIN should be kept and checked separately, so that one student's PIN does not open another's.

OnOKClick acts once PwdIndex reaches 5, meaning all four digits are in. It joins Pwd1 through Pwd4 into a four-character string and compares it with PlayerPrefs.GetString("GuardianPWD"). On a mismatch it sets the "输入错误，请重新输入" message and clears the fields. That single fixed key is the problem: there is one PIN per device, not one per student. I'll look the PIN up by the current student ID from GameDataManager.Instance.GetDefsData().StudentID and keep the four-digit comparison as it is.

The code that sets the PIN has to write under the same key. It probably lives in another screen, and I still need to check it. Any PIN saved earlier under "GuardianPWD" will no longer match, so I have to decide whether to migrate it. If StudentID is empty or missing, GetString returns an empty string, and a four-digit entry can never match it. A test should store different PINs for two student IDs and confirm each is accepted only for its own student.